Several variable names in the supervision mobile pages say the opposite of what the variables hold. One example is a payment success message that stores a card's last four digits under a name suggesting a "current length". Others are validation flags named as if they mean "valid" when they actually record an error. These names mislead anyone reading or changing the code. The names should match the values, and behaviour should stay exactly the same.

In the payment success path, the code takes a substring of `creditCardViewModel.CardNo` starting at `Length - 4`, which gives the last four characters. It then stores them in `cardCurrentLength` and puts them into `LblSuccessMessage.Text`. The value is the last four digits, not a length, so the name misleads the reader. I'll rename it to `cardLastFourDigits` and use the new name in the message. The substring call, the message wording, the amount formatting and the "dba" property stay exactly as they are. The substring still throws if `CardNo` has fewer than four characters. That is out of scope for a naming cleanup, but it should probably get a look later.

The same kind of cleanup applies to the other pages. In the validation methods, flags named `isValid` or `isValidate` are set to true when a field is missing, so I'm renaming them to `hasError`. In the question-routing code, `reports` and `firstQuestionAsked` become `list` and `maxId`, because the code takes the highest id that is below 4. None of this changes logic. Existing behaviour tests should still pass, and the success message text should come out identical.